The scoreboard exceptions, model activator, output types and part of the models now live under QuadeTra.LiveStats.ExternalDevices.ScoreboardIntegration, but the scoreboard controller still imports the old LiveStats namespaces, so it no longer builds. The controller should keep working against the relocated types, so that any reader, including a test double, can feed it connection and scoreboard updates.

The controller sits in LiveStats.ExternalDevices.ScoreboardIntegration.Controllers and imports the Exceptions, ModelActivator and Output namespaces under their old LiveStats names. Those types have moved under the QuadeTra prefix, so I point these imports there. The models seem to be split: the readers still import the old Controllers.Models, probably for ScoreboardModelBase, while other model types are now under QuadeTra. So I import both model namespaces rather than swap one for the other. The Events and Reader imports stay as they are.

ScoreboardReaderOnScoreboardUpdated is the trickier part. Its parameter is written as Output.ScoreboardUpdatedEventArgs<T>. Inside this namespace, that short Output prefix resolves against the enclosing LiveStats.ExternalDevices.ScoreboardIntegration, not the QuadeTra one. I could add an Output alias as the new test file does, but in this one file I'd rather spell out the full QuadeTra name so there is no doubt which event args type the handler binds to. The reader's Start now returns a Task, so the controller's call site needs a look. A test should drive the controller with a fake reader implementing the QuadeTra IScoreboardReader, and check that Connected, Disconnected and ScoreboardUpdated from that reader are passed on.